Each time a new skill model is assigned to this UI script, it subscribes to that model's release-time change, but the earlier model's subscription is never dropped. Old skills keep calling back into the UI, which then reacts to the wrong skill. Only the current skill should drive updates.

Right now InitEvent runs whenever a skill model is set, and it adds OnUsableCountChange as a listener on mCurSkillModel.CurReleaseTime. By then mCurSkillModel already points at the new model, so I have lost the reference I would need to remove the old listener. A plain RemoveListener on mCurSkillModel at the start of InitEvent would act on the wrong object. RemoveEvent exists, but I haven't checked what it does or when it is called, so I won't rely on it here.

My plan is to capture the model in a local variable when subscribing and store a delegate that removes the listener from that exact instance. On the next InitEvent call I run that delegate first. It is null on the first call, so nothing happens then. RemoveEvent probably should invoke and clear the same delegate, and that still needs a look. A test should assign two models in a row, change the first model's release time, and confirm the UI does not react.